The report prompt input form's check for required values reads the wrong members of the prompt controls. It should check the text the user typed in each visible prompt. It should stop the run when any of them is blank, and put focus on that box so the user can fill it in.

For each visible CTRL_REPPROMPT, the validation loops over the children of `pnlSelPrompt_`. It then tests and focuses `lbl__Input` on each CTRL_SELPROMPT. Those names don't match the members the prompt controls use elsewhere. CTRL_PNLBOOKPROMPTS is moving to `pnl_area_prompt` for the panel and `txtcontenido` for the entry box. With the old names, this form probably doesn't build against the controls. Even if it did, a member called `lbl__Input` looks like a label, so the check could look at the wrong text and give focus to something the user can't type in. I could add alias properties on the controls so the old names keep working. I'd rather point every caller at the same members so there is one set of names.

The existing rules stay the same. Hidden prompts hold preselected values and are skipped. A value of only spaces counts as empty. A non-CTRL_SELPROMPT child still fails the cast and falls into the catch. A test should cover three cases. A visible prompt with only spaces shows the message, focuses its text box and returns False. A hidden empty prompt does not block. A filled set passes.